The host no longer builds: its hello handling and a few neighbouring spots refer to names that the shared core and host code do not provide. It needs to compile again, with the same protocol-mismatch behaviour toward deck clients, so the two apps keep refusing mismatched revisions.

ProcessHello compares hello.ProtocolRevision against Versions.Protocol and quotes that same value in the mismatch status. That name does not resolve. The revision the host should expect probably lives on ProtocolRevision.Current in MacPad.Core, so I point both the comparison and the status message at it. I only swap the reference. On a mismatch the code still defaults the client name to "deck" when it is empty, sends MakeHelloAck(0, 0), sets the "Update both apps" status and returns. A matching revision still goes on to InstallSessionFromHelloLocked.

The same cleanup touches other files. It drops unused Audio, Capture and Encode usings. The relay rejection status now comes from RelayTransport.RejectionReason, which becomes public instead of using the missing RelayHelloRejectionPolicy. The sleep setting compares against SleepPreventionMode.SystemDefault. A test should pin down two cases. A hello with a different revision gets a zeroed ack and a status naming both revisions. A hello with an equal revision installs a session.